The abstract base for the plan-related print classes that have a creation-status list gives its subclasses no direct handle on the page list of cells that the print preview prints from. Subclasses need to read and replace those pages through the base class.

Today the base class holds m印刷処理, whose PrintDataListOfList is the list of pages of c印刷_Cell that c印刷プレビュー prints from. A subclass that wants to build pages, or swap them out, has to reach through m印刷処理 itself. It can only do that if the field is visible to it, which I still need to check. Even then it ties every subclass to the module's internal layout. I'd rather add one protected property, Module上の印刷データ. Its getter and setter just forward to m印刷処理.PrintDataListOfList. That puts a single, named access point in the base class.

Because the property passes straight through, it has the same behaviour as the module. If m印刷処理 is not yet set when the property is used, it throws just as a direct access would. I'm not adding a null guard here. A test should show that a value set through the property is the one the module holds, and that the getter returns the module's current list.